The categories screen does not load its own data. It decides which category buttons to show, and which lists the detail panel fills, from whatever category data happens to be in memory already, and on a normal run nothing has put any there. The screen should get its categories from the server each time it opens, with the user's id and language, and show a button for every category type the server returns (videos and stories). Also, after viewing videos and then stories, the second video list stays on screen, though stories have only one list.

Right now `CategoryManager.Start` calls `CheckShowButton` at once. That reads `APIRequest.instance.dataCategories`, and nothing on the way into the scene fills that field. The existing test hides this. It builds a `DataCategories` by hand with one video entry, assigns it to `Api.dataCategories`, and then asserts that the story button is off. So the screen is only ever checked against data the test made up, not against what the server sends.

My plan is to give `APIRequest` a categories request in the same form as its other calls. It posts to a new `API_GET_CATEGORIES` path in `LocalPathUtils` with the `userid` and `lang` headers, deserializes the response into `dataCategories`, and reports success through a callback. `CategoryManager.Start` then starts that coroutine and calls `CheckShowButton` once it ends. I could fetch the categories earlier, say along with the config, and keep `Start` as it is. But fetching when the screen opens keeps the lists current and uses the language that is set at that moment, so I prefer it. The callback ignores the success flag and calls `CheckShowButton` either way. That means the failure path reaches `CheckShowButton` with `dataCategories` possibly still null, and I need to check how it copes with that.

The second bug is in `CategoryControllerByType.SetItemToShow`. It shows lists for the first two groups but never hides a list the previous type turned on. Switching from videos, with two groups, to stories, with one, leaves the second list visible with old items in it. I will hide every list in `listChildScrollHor` at the start of `SetItemToShow`, so that each type turns on only the lists it fills. I will also fix the comment to say that empty groups have their lists hidden.

The test should stop seeding the data itself. It loads the scene, runs the player until `dataCategories` is set and no requests are in flight, and then checks that the video and story buttons are both active. The rest of the test stays as it is: six items shown per page, completed marks on 2 and 102, and the next/previous arrows, now checked against the server's names such as "Song 1". Finally, it switches to category 2 and checks two things: the first list's title is "Fairy tales", and the second list is hidden.